In the FunRoulette scene a player cannot take a stake back once it is on the table. They can only confirm with BetOk, take winnings, or exit. Players need two ways to undo before the spin: a button that returns every stake, and a button that returns only the stake on the currently selected slot. FunTarget needs the same pair.

The roulette scene builder creates the 159 Slot_<i> objects, the number glows, the five history labels, and the chips Coin_<value>. It then loops over three button names, BetOkButton, TakeButton and ExitButton, and gives each one a BoxCollider so the mouse ray can pick it by name. No object exists that a cancel click could hit, so any cancel handling on the game side would never fire. The smallest fix is to add CancelBetButton and CancelSpecificBetButton to that same loop. This keeps the scene's name-based picking consistent rather than wiring the buttons some other way. The header comment should list both buttons and say what each one returns.

The FunTarget builder gets the same two names. There, "specific" means the last digit's stake rather than a selected slot. The input handling that reacts to these names and refunds stakes is in other code and still needs a look to confirm the names match exactly. A test should check that both colliders exist by name in each scene. It should also check that cancelling with nothing staked, or with nothing on the selected slot, leaves the balance unchanged.